Date filtering in Garrora.Search fails with an exception whenever it runs on 29 February and the alter type is AfterToday or AfterTodayInclusive. The open-ended end date is meant to sit far in the future, in 2100. It should be computed without error on any calendar day, leap day included, so searches keep working year-round.

Right now both the AfterToday and AfterTodayInclusive branches set EndDate by taking year 2100 and today's month and day, at 23:59:59. 2100 is divisible by 100 but not by 400, so it is not a leap year. On 29 February the DateTime constructor therefore gets an invalid day and throws. The existing comments even admit this. StartDate is fine, since it uses the current year.

The cap only needs to be "far enough in the future". Borrowing today's month and day adds nothing except the failure. I could clamp the day with DateTime.DaysInMonth, or use AddYears on today, which clamps on its own. A fixed 31 December 2100 at 23:59:59 is simpler, though. It is valid whatever today is, and it is always at least as late as the old value, so no result the old cap included gets dropped. I'll update both branches together and reword their comments. A test should pin down that EndDate is valid and equals 2100-12-31 23:59:59 for both types. Ideally it fakes "now" as 29 Feb, which probably needs a look at how the current time can be injected.